On Linux under Mono, opening documents, PDF reports and web addresses from the main form does nothing useful. Process.Start through the shell fails for anything that is not an executable. Users then get an "invalid file format" error, or an unhandled failure. Files and links should open in the desktop's default application, as they do on Windows.

In frmMain, three places open something through the shell. Two build a ProcessStartInfo from sFilePath with a normal window and call Process.Start: one catches the failure and shows MessageStrings.Invalid_file_format, the other has no Try at all. The third sets FileName to the generated sPdfFile on an existing Process, maximizes it and calls oProcess.Start. On Mono 6.8 the Unix process code keeps the failure of its first attempt and never reaches its own xdg-open fallback. A document or URL therefore throws a Win32Exception instead of opening.

Rather than patch each caller, I am routing every shell launch through the shared helper, GaltaRio.StartShell. It tries Process.Start first and, only on Unix with UseShellExecute, retries via xdg-open with the path quoted and backslashes turned into slashes. Windows behaviour stays as it is. For the PDF case I pass oProcess.StartInfo, so the existing FileName and window style still apply. The same swap is needed in the other forms and modules that open files, the mailto link, and the about box. A test should put a fake xdg-open first in PATH, run a menu item, and check that the opener received the expected path.